When the mod reads CharacterResourceRepository's static CharacterResources, the game's own static initializer for that class may not have run yet, so the data can come back empty or uninitialized. The binding should ensure the IL2CPP class is initialized first, so the resource list is always populated whenever it is accessed.

The managed static constructor of CharacterResourceRepository resolves the native class pointer through GetIl2CppClass on Runtime.dll. It then looks up the CharacterResources field and the method handles by metadata token. Nothing there asks the IL2CPP runtime to run the native class's static constructor. Reading a static field through the raw field pointer does not trigger that initialization, so the field probably reads as null or default until the game happens to touch the class itself. The fix is to call il2cpp_runtime_class_init on the class pointer right after it is stored and before any field or method lookup. That keeps it to one place, instead of guarding each accessor.

The sibling repositories have the same gap, so I am making the same one-line change in SpellConfigurationRepository, CharacterSkinResourceRepository, UpgradeConfigurationRepository, StoreItemDataRepository and BossConfigRepository. Calling class_init more than once should be harmless, because the runtime tracks whether the class is initialized. The token-based method lookups still only match the build they came from, and this change does not affect that. A test should read CharacterResources early, before the game has used the class, and check that the list is non-null and populated.